The test helpers hardcode their own copies of the system configuration: connection string with credentials, DB and Redis addresses, scale counts and language. These copies can drift from the real app settings, and tests then run against values the product never uses. Tests should read the same decrypted App.config settings the application uses, so there is one source of truth.

Right now MaterialsDb.SystemConfig returns a fixed dictionary. It holds a connstring with DBIP and timeout placeholders, plus DBIP, MachineID, Language, RedisConns, RedisIP, ScaleNum, EmptyScaleNum and EachScaleBucketNum. UseSettings copies that dictionary, applies the extra key/value pairs and assigns the result to FrmTemp.AppSystemConfig. Line in ControllerSetting has its own, smaller SystemConfig, and ReportsDb has a const connection string. That makes three divergent copies of configuration that already lives in App.config. I'll have UseSettings start from new Config.ConfigSetting().GetAppSettings(). I'll delete SystemConfig here and in Line, and point the callers (the M041 form creation, the DefaultParameter Open helper, ReportsDb.ConnString) at the same source.

One consequence: any key a test relied on must now exist in App.config, for example MachineID, which only the old Materials dictionary supplied. That needs a check. The extra overrides in UseSettings still apply on top of the loaded values, so test-specific tweaks keep working. A test should confirm that UseSettings yields the App.config values, decrypted, with overrides winning.